When the app controller is created more than once in a process, for example after a reload or in a second run of the scripted harness, the socket worker can stay bound to the earlier game object. Each new app controller should get its own working socket worker.

Right now, on startup the controller adds the PaymentController, AvatarLoader and SocialWorker components. It then adds a SocketWorker only if SocialWorker.SocketWorker is null. SocialWorker is added just before this, so the check only matters when that reference outlives the object it came from. That would be the case if the field is static, or if something sets it earlier. A leftover reference then points at a component on the earlier game object. It is not null, so the new controller keeps using the stale worker. I could extend the check to detect a different owner, but each controller is meant to own its worker, so I will always add a fresh SocketWorker and assign it.

One thing still needs a look: whether anything, such as SocialWorker's own setup, deliberately assigns SocketWorker before this point, since that value would now be overwritten. The odnoklassnikiSDKHelper assignment uses the same guarded pattern and should be checked for the same issue. A test should create the controller twice and check that SocketWorker sits on the second controller's game object.